Editing an existing territory, such as moving or resizing it, is probably rejected because the overlap check counts the territory against its own footprint. Overlap checks should be able to leave one territory out, while war zone placement keeps rejecting spots near every territory.

Right now the war zone candidate check calls TerritoryRules.Overlaps with the territory list, the point's x and z, and the zone radius plus the 5 m margin. Any territory within that distance rejects the spot. I am changing Overlaps elsewhere so a caller can name one territory to skip. The likely use is letting an existing territory be checked against the others without colliding with itself. I am making that argument explicit rather than optional so every call site has to decide what it skips.

At this call site a war zone is not a territory, so nothing should be skipped and I pass null. Overlaps must treat null as "compare against all", and that needs checking in its body. The radius + 5 margin, the keep-away test and the open-war test stay as they are. Every other caller of Overlaps still needs a look and an explicit argument. A test should confirm that a war zone candidate within radius + 5 of any territory is still rejected.